The sorter worker's tuning is hard to read and easy to break. Several unrelated checks borrow constants named after trenching and flattening: the fire check before a teleport landing, the door search radius in the way-home test, and the weights on the tidy-up and shield-fuel offers. Retuning those jobs would quietly change teleports, door use and job scoring. Some locals are named for the opposite of what they hold. Thresholds such as the 30-minute avoid times, the 20 s drop age and the 3 m cooker clearance are repeated as bare numbers across files. I want this cleaned up with no change in behaviour.

Right now `Land` checks for fire with `TrenchStrokePause` as its radius. `WayHomeFrom` looks for doors within `FlattenWalkOn` of the landing spot. The tidy-up offer is weighted with `FlattenStrokePause + depth * FlattenStrokePause`, and in the shield code the chest-fetch offer adds `room * FlattenDoneWithin`. None of these has anything to do with trenching or flattening. They only work because of whatever values those constants hold today. I want plain values here: 0.6 for the fire radius, 12 for the door search, 0.4 per drop for tidying, 0.2 per unit of fuel. Before I commit those figures I still need to check each borrowed constant's current value, because if one differs, this cleanup changes behaviour and I would have to decide which value was meant.

The names are a second problem. In `Land`, `wayHomeNeeded` is true for mining and fishing spots, which are exactly the cases where the way-home check is skipped. It really means "in the wild", so I'll call it that. `nestFire` is just a fire check. In the trapped check, `shieldTrapped` holds the station's spawn position, so it is really `home`. In the merge code, `here` is a stack count. In the re-sort scan, `now` is a number of misplaced stacks. And `colours` collects prefab names. Each of these gets a name that matches its content.

Three copies taken only to feed a lambda can go: `here2`, `drop` and `shield`. The `Count` lambda runs immediately and `here` is not reassigned. `first` is not touched after the offer is built. `s` in the shield loop is probably a foreach variable, which C# captures per iteration. I'll confirm that it isn't a `for` index before I drop the copy, because capturing a `for` index would bind every offer to the last generator.

The repeated literals become named constants so the copies can't drift apart. That covers the 8 m landing limit (used both in the landing search and in the `ClearSpotNear` fallback), the 1.4 m door side offset, and the 1800 s avoid time for remote use, trap doors and trap spots. It also covers the 4 m trap-spot radius in both `MarkTrapSpot` and `NearTrapSpot`, the 2 m bad-patch radius with its 300 s expiry, the 20 s minimum drop age, and the 3 m cooker clearance. The clearance check appears in both the tidy offer and the diagnostics string, and the minimum age also appears in the loose-item check in the other partial file. The sibling partials need the same treatment for the rush thresholds, the trapped give-up count, the door tries, the hop duration, the starved time and the door retry time. That way every use of a shared value points at one name.

I'll leave the other bare 8 m figures alone, along with the 120 s door window and the 600 s rescue window, since they aren't being named now. The messages that say "30 min" and "5 min" stay as fixed text. If anyone retunes `RemoteSeconds` or `BadCellSeconds`, those messages will need updating too.

For tests, I want to pin the behaviour down and confirm nothing moves. A landing 0.6 m from fire is refused. Doors up to 12 m from the spot are tried, with side points 1.4 m out. The tidy offer is worth 0.4 + 0.4 × depth, and the shield fetch is urgency plus 0.2 per unit. A drop must be at least 20 s old and more than 3 m from a cooker. Trap spots merge within 4 m and last 1800 s. Finally, changing any trench or flatten constant must leave all of these untouched.